Several MonoBehaviour scripts still qualify member access with a redundant `this.` prefix (on `transform`, `GetComponent`, `anim`). Style tooling flags these, and they make the code inconsistent with the rest of the codebase. Clean them up without changing behaviour.

In MoodParticleController, `MoodDown` and `MoodUp` set the rotation through `this.transform.localRotation`. The lazy-init block assigns `moodParticleSystem` and `particleRenderer` through `this.GetComponent<...>()`. Nothing local shadows these names, so the qualifier adds nothing. It resolves to the same inherited Component members either way. Dropping it is purely cosmetic. The rotations (90 and -90 on X) and the `ChangeMood` calls with their offsets of 0 and -150 must stay exactly as they are.

The same pattern shows up in NewContine, BartenderController, BartenderSpriteController, FireworkController and DogController, so I'll fix them together for consistency. In DogController one line already mixes `this.transform.position.x` with bare `transform.position.z`, which shows how arbitrary the prefix is. Before removing a qualifier I only need to confirm that no parameter or local named `transform`, `anim` or similar shadows the field. A test isn't really needed. A clean compile and unchanged play-mode behaviour are enough.